The lazy lookup of the album type data, which matches the order's physical album name against the configured physical albums, keeps that name in a local variable called `s`. The name hides what it holds and makes the loop harder to read. The lookup should read clearly, with its behaviour unchanged.

When `m_AlbumTypeData` is null, the getter reads `m_albumOrderData.PhysicalAlbumName` into a local called `s`. It then loops over `ObdeVan.ObdeVan.Config.CommonData.PhysAlbums`, casts each entry to `TemplateFileAlbumType`, and assigns `tftemp.AlbumTypeData` whenever the name equals `tftemp.AlbumTypeData.Name`. The only problem is readability. A reader has to scroll back up to learn what `s` is. I'll rename it `albumName`. This is a pure rename, so the comparison, the loop bounds and the assignment stay exactly as they are.

I could also inline the property access into the comparison. I'd rather not, because that would re-read `PhysicalAlbumName` on every pass through the loop. The loop has no break, so if several albums share a name, the last one wins. That behaviour is outside this change and I'm leaving it alone. Only this file moves with this work, but I'll check that nothing else refers to this local. Since it's method-scoped, nothing should. Existing tests covering lookup by album name should pass unchanged.